The back end never learns the cash drawer's actual state. When the drawer opens, the device manager reports it as Closed, and when it is shut again nothing is reported at all. Opening should be reported as Open and closing as Closed, each carrying the opening reason and user. This keeps the back end's drawer state and audit trail accurate.

Today only CashDrawerOpened is subscribed. Its handler captures the reason and user from the last OpenCashDrawer, calls Reset(), and sends a CashDrawerStateRequestDto with State = CashDrawerState.Closed. The comment calls this deliberate, but it means an opening is reported as a closing, and a real closing produces no event. I'll make the opening handler send CashDrawerState.Open. I'll also add a handler for CashDrawerClosed that sends Closed with openingReason and userId, using the same error-logging callback. The new handler has to be subscribed next to the existing one and unsubscribed in Close(reconnect) so that reconnects don't stack handlers.

One edge case: the opened handler calls Reset() before it sends. If Reset clears openingReason and userId, the closed event would probably carry the reset values instead of the ones from the opening, so I need to check what Reset does. The using for JallaBex.Device.API.Shared goes away because the shared types now come from JallaBex.Device.API, and that has to compile across the other files too. A test should open the drawer and then close it, and check that exactly one Open and one Closed event go out with the expected reason and user. It should also check that no duplicate events appear after a reconnect.